In the tag page's facet counting, a local variable is named `catalogEntries`, but it actually holds rows queried from `SeriesTagProjections`. The name misleads readers about where the data comes from. It should describe the projection rows it holds, with no change in behaviour.

Inside the chunked loop over `matchingSeriesIds`, the code queries `_appContext.SeriesTagProjections`. It filters to the chunk's `KavitaSeriesId` values, projects to distinct `TagSlug`/`KavitaSeriesId` pairs, and adds one to `countsBySlug` per pair. The local is called `catalogEntries`, which suggests a catalog table or a different kind of entity. Someone reading the counting loop could reasonably think it draws on another source. Renaming it to `projectionRows` matches what the query returns and the `row` lambda parameter already used in the query.

This is a pure rename. The query, the `Distinct`, the chunking by `FacetIdChunkSize`, and the `GetValueOrDefault` + 1 counting all stay the same, so no behaviour or edge case changes. The same misleading-name cleanup is happening in the resolver and the cron page, which probably warrants a quick search for other stale names. No new test is needed beyond existing facet-count tests continuing to pass.